When the layer ordering heuristic is configured by its string option, choosing "Hybrid" is silently treated as Barycenter. That makes the hybrid ordering impossible to select from configuration. The string for Hybrid should map to the hybrid heuristic. Other unrecognized values and null should still fall back to Barycenter.

Right now findLayerOrderingHeuristicsCorrespondence only checks the string against LAYER_ORDERING_HEURISTICS_OV_BARYCENTER and LAYER_ORDERING_HEURISTICS_OV_MEDIAN. Everything else, including the hybrid option string and null, falls through to BARYCENTER_LAYER_ORDERING_HEURISTICS. The comment even says HYBRID_LAYER_ORDERING_HEURISTICS is never returned. The constants for both the hybrid option value and the hybrid code already exist, so the mapping is simply missing. I'll add one more branch comparing LAYER_ORDERING_HEURISTICS_OV_HYBRID with Equals and returning the hybrid code. I'll keep the existing else fallback as it is and rewrite the comment to match.

Calling Equals on the constant keeps null safe, because null still falls through to the default. I should probably check that whatever consumes the returned sbyte actually handles the hybrid value, and that the reverse mapping from code to string covers it too. A test should confirm that each of the three option strings returns its own code, and that null or arbitrary text returns the Barycenter code.